When downloading the remote XML fails because the file is in use by another process, the recovery logic never finds the duplicate MivaTix.Print.ZForm instance holding the file. It also risks killing itself, and it retries without freeing the lock. A stray duplicate instance should be terminated so the download can succeed.

Right now the "正由另一进程使用" branch calls GetProcessesByName with "MivaTix.Print.ZForm.exe". That method expects the process name without the extension, so the array is probably always empty and nothing gets killed. The branch then hits `continue` anyway and retries immediately, which likely just spins against the same lock. Even if the name matched, `prcs[0].Kill()` could pick the current process, because the list includes us and its order isn't guaranteed.

I'll drop the ".exe" suffix. When more than one instance exists, I'll compare `prcs[0].Id` with `Process.GetCurrentProcess().Id` and kill whichever process isn't us. I'll call `WaitForExit` so the handle is actually released before continuing. `continue` moves inside that block, so the retry only happens after another instance is killed. Otherwise the flow falls through to whatever follows the branch.

A test should check that a second instance gets terminated and that the current process survives.